In the climax-series test, the lambda that works out each second-stage winner declares a `top` win count that is never used. That adds clutter and probably a compiler warning. The logic should read as one short expression with the same assertion behaviour.

The test picks the Japan Series finalists from the num == 2 climax series. For each series it counts the games where bot_score beats top_score. If that count is at least 4, the winner is bot_idx, otherwise top_idx. The lambda also counts `top` wins, but nothing reads that value. The block body holds two declarations on one line, which makes a simple rule look more involved than it is. I'm collapsing it into a single expression-bodied Select that uses only the bot-win count.

I could use the unused `top` count to check both sides explicitly, but that would change what the test asserts. Here I only want to drop the dead variable. The behaviour stays the same: a tie or a short series still goes to top_idx, because only four or more bot wins flips it. The Assert.Equal on the sorted finalists against japan.top_idx and japan.bot_idx is untouched.